The import-orders report code no longer compiles against the rest of the project. The string resources now sit in a top-level `Resources` namespace. The data-access helper has one consistent set of method names for opening, closing and querying. The report's filter controls carry different field names on the form. This file still refers to the old namespace, the old helper calls and the old control names. I want it to build again and behave as before: the same filters, the same totals, the same grid output.

The report handler builds a customer filter from the search textbox, escaping single quotes. It picks a query shape from the report-type combo and adds a user condition when the user selector is not at index 0. It then loads rows through the data-access object. In the early-exit branch it resets the amount fields to a pooled string, clears `ImportOrdersGrid` and calls `dataAccess.Reset()`. On the normal path it calls `dataAccess.SELECT(cmdText)`. Apart from `ImportOrdersGrid`, none of these names match what the rest of the project now exposes. The `using Quanlybanhang.Resources` import is also stale, because the other forms already import plain `Resources`.

I am only renaming; nothing about the behaviour needs to move. `SELECT` becomes `ExecuteQuery`, which is what the other forms now call for the same purpose. `Reset` becomes `CloseConnection`, because in that early-exit branch its role is to release the connection before returning. The search box is now `Txt_Widget_Report_Procedures_Content`, the user selector `Grid_Widget_Report_Procedures_Group` and the report-type combo `Cmb_Widget_Report_Procedures_Type`. The user selector's name is unclear, but it still offers `SelectedIndex` and `Text`, so the condition logic stays as it is. I keep the quote escaping and the `StringPool` IDs unchanged. I still need to confirm that these fields exist in the form's designer partial, and that `CloseConnection` does everything `Reset` used to do there.

A test should check two things. First, an empty or early-exit filter clears the grid and amount boxes and leaves no open connection. Second, choosing a user other than index 0 and report type 0 yields the same SQL text as before, with apostrophes in the search text doubled.